On the return screen, raising the quantity to return adds the wrong item. Selecting the tea line, which costs 3.00 €, and increasing it gives a refund total of -3.50 €. Each line needs its own quantity control so refunds match what the customer bought.

The return test selects row 1 of returnLines, the tea at "Price: 3.00 €" with "Can Return: 1.0". It then taps a single increaseQty control and expects "Total: -3.50 €". That number is not the tea's price, so the one shared increase button probably acts on another line, maybe the first row or whatever the screen treats as current, and not on the tea. A second tap leaves the total the same, which shows the can-return cap holds, but the cap is being checked against the wrong line.

I want each line in the return list to have its own increase control, addressed by row, so the test taps "increaseQty:1" for the tea. Keeping one shared button tied to the selection would stay fragile. The test should pin down two things: one tap on the tea's control gives -3.00 €, and a second tap still gives -3.00 € because only 1.0 can be returned. The refund path afterwards should still end on RetailHomeActivity with two sales recorded. The layout, adapter and UI driver probably need to expose indexed controls, and other tests that tap increaseQty without an index need checking.